On a Service company, Printer Preferences lists print type code 20 twice. It shows once as "Cash Desk Payment" and once as "Service Callout Docket". Saving a company default for one therefore sets the default for the other. The prints read code 20 as the Service Callout Docket on Service companies. Each type code should appear once there, under the name the prints actually use.

In mList1_FirstDraw_1, every item is built as "Display Name;TypeCode", and ItemClick splits each one on ';'. "Cash Desk Payment;20" is added no matter what PrgType holds. Under SERVICE, the list also offers the Service Callout Docket with code 20, and PosPrinter.LoadStaData reads code 20 as that docket. So the two entries share a code, and whatever is saved for one silently becomes the other's default. The cleanest fix is to follow the pattern the doc comment already gives for codes 14-16 and 27 under PAWN and GOLD: show only the entry that applies. I'll skip "Cash Desk Payment;20" when PrgType is "SERVICE" rather than give it a new code, because the prints already depend on 20. I'll also extend the comment to explain this.

The test sets PrgType to "SERVICE" and opens PrinterPrefs. It checks that "Service Callout Docket;20" is present and that the codes after ';' are all distinct. It resets PrgType to "RETAIL" in a finally block so other tests aren't affected.